The Piccolo polling loop is out of step with the rest of the protocol library. It still spells out checksum handling (ignoring checksum errors, extra checksum protection, no maximum timeout) on every header and payload read. It also still tests for a `Zero` service to mean "device has nothing to send", but the library now uses `PiccoloServiceType.None` for an idle or busy header. The poller should read headers and payloads in the same way as the rest of the library, and keep treating an empty header as idle so the bus is released to senders.

Today the poller takes the payload lock, waits out the default polling delay and reads a 3-byte header. It calls `ReceiveAsync` with `ignoreChecksumError: true`, `maximumTimeout: null` and `additionalChecksumProtection: false`. If the service is not `Zero`, it raises the service-response event and later reads the payload with the opposite checksum flags. This means the poller decides the checksum policy itself. Meanwhile the connection already branches on `isHeaderRead`, for example to poll while the header reports `None`. Two places now encode the same policy.

I want the caller to state only what kind of read it is. The connection then applies the matching checksum and busy handling. So the header read becomes `isHeaderRead: true` and the payload read becomes `isHeaderRead: false`. I am not keeping the explicit flags next to the new parameter, because that would let the two paths drift apart again. I still need to confirm in the connection that a header read keeps tolerating checksum errors, so polling does not stop on a bad header. I also need to check that the default timeout matches the old `null`. The idle test switches from `Zero` to `None`, matching the enum the connection and polling service now use. The zero-size payload branch stays as it is.

Other call sites that pass the old flag set, or still use `Zero`, `AcknowledgmentBusy`, `Aft`, `WiCros` or `ProgrammingAndRealTime`, probably need the same treatment and still need a look. For tests, I want to confirm three things. A `None` header must not raise `OnServiceResponseAvailableAsync`. Any other service must raise it. The header read must be requested with `isHeaderRead: true`, and a non-empty payload read with `isHeaderRead: false`.